The icon update window and several other editor forms open a MySQL connection for each query but never reliably close it. When a query fails, or the loop stops partway, the connection is left open, and over a session these leaked connections can pile up on the server. Every one of these query blocks should release its connection, whether the query succeeds or fails. Separately, the icon update's progress bar can be pushed past its maximum when more recipe rows are read than were counted, and that throws mid-update. The bar should fill without erroring.

In `Update_Icons_Load` and in the routine that walks the recipes to rewrite `Icon`, each `MySqlConnection` is declared inside the `try`. The code opens the connection, runs a reader, and closes the reader, but I can't find anything that closes the connection itself. If a `MySqlException` is thrown, the catch only shows a `MessageBox`. Because the connection variable is scoped inside the `try`, the catch has no way to reach it. So a failed count or a failed row read leaves the connection open. The same pattern runs through the NPC, placeable and recipe-selection forms, so I'll fix all of them together.

I'll move each connection's construction just above its `try` and close it in a `finally`. A `using` block would also work. I prefer this form because the existing try/catch, its error message and its variable names stay as they are, and every form ends up with the same shape. Calling `Close` on a connection that never opened should be harmless, so the `finally` is correct even when `Open` is what threw. The constructor now sits outside the `try`, but the catch only handles `MySqlException`, so probably nothing it would have caught is lost. In the recipe-selection form the `MyConn` variable is reassigned for the second query rather than redeclared, since it now lives at method scope.

The progress bar is a separate fault. `iValue` is `100 / iRecipeCount`, and each row does `progressbarUpdateIcons.Value += iValue`. The count and the row query use the same `'DELETED'` filter. Still, if rows are inserted between the two queries, the sum can exceed the bar's maximum, and setting `Value` past it throws. `Increment` clamps at the maximum, so I'll switch to that. The later code that fills the bar stays unchanged. The per-row update helper called inside the loop manages its own connection, and that helper still needs a look.

Tests should cover three things: a forced `MySqlException` leaves the connection closed, a normal run also ends with it closed, and reading more rows than were counted finishes without an exception and with the bar at its maximum.